Several methods in the Games.LogicObj character class first store a condition in a local bool named flag and then branch on it on the very next line. Examples are CanAttackWorldBoss, CanActiveModel, CanActiveEffect, SelectSkill, IsCanAttackObj, and the auto-combat target check. The temporaries add noise and make these guards harder to read at a glance. The wanted outcome is that each of these methods tests its condition directly in the if statement, with behaviour exactly as it is today.

In each of these methods the code computes a condition into a local, flag, and uses it once as the if test. Examples are a null check on the Tab_RoleBaseAttr lookup, the negated ObjManager.Instance.CanShowObj(this), m_nNextSkill > 0, a null check on targeObjCharacter, and GetCanAttackTar() != null. The local is never read again, so it only adds a line and an indirection. I want to fold each expression straight into its if, which is a pure readability change.

The main thing to get right is evaluation order and side effects. In every case flag is assigned on the line just before the if, and the only thing between them is the declaration of result, which has no initializer. Moving the expression into the condition therefore evaluates it at the same point and exactly once. In the auto-combat method, m_AutoCombatStarPos is still reset to Position before GetCanAttackTar() is called, so the search range is still measured from the current position. I leave the result-variable, single-exit shape alone. Collapsing those into early returns would be a larger rewrite than this cleanup needs. I also touch only these six sites, not every similar pattern in the file, so the change stays easy to review.

Nothing outside these methods needs to change, because no signatures move. No dedicated test is needed beyond confirming it compiles and that existing behaviour holds. For example, CanAttackWorldBoss still returns true for an unknown roleBaseId, and IsCanAttackObj still returns false for a null target.